The test browser's response object keeps the status code, the Location header and the body bytes, but it drops the content type. Tests cannot check that a page such as default.aspx is served as HTML with the expected charset. The response should carry the content type so tests can assert on it.

The request helper in Navegador copies the response stream into a MemoryStream. It then builds a Respuesta with Codigo from StatusCode, Ubicacion from the Location header, and Bytes from the buffer. The server's content type is read nowhere, so once the response is disposed that information is gone. I'll add a public string field on Respuesta, following the same plain-field style as Codigo and Ubicacion, and fill it from l_rsp.ContentType when the object is built.

I'm using the ContentType property rather than indexing Headers("Content-Type") the way Location is read, because the typed property is the direct route. I'll keep the raw string, including the charset parameter, and not parse it. That way a test can compare the exact value. If the server sends no content type, the field probably just holds an empty or missing value, which is acceptable. The login test in Inicio should keep the default.aspx response in a variable, keep its text assertion, and also assert that Tipo equals "text/html; charset=utf-8".